When a model that contains reinforcing bars is exported for review, the bars should come through as review entities. Each bar should carry its rebar number and the number of the assembly it belongs to, and it should count as a member of that assembly. This must hold for a full export, for an export of a selected assembly, and for the round trip through import, so reviewers see the reinforcement along with the steel parts.

The export tests are built around a fixture model whose review has four entities, and whose single assembly A1 holds three of them. The selection test checks the assembly contents by listing the marks P1, P2 and P3, and the import round-trip test in the other test file expects three entities under the assembly. Once bars are exported, the fixture's bar R1, which sits in P2, becomes a fifth entity in the review and a fourth member of A1. Every one of those counts then goes stale. In the full-export test I will find the bar by its "Rebar Number" attribute and assert that it reads R1 and that its "Assembly Number" reads A1. The totals move to five entities in the review and four in the assembly.

The selection test is the awkward one. A bar carries a rebar number rather than a part mark, so projecting Value<string>("Mark") over the assembly's entities probably gives nothing useful for it and would make the ordered list fragile. I will assert a count of four there instead, with a comment saying the count is the three parts plus the bar in P2. The exact attributes of the bar are already checked in the full-export test. The NC-file check, which expects EntityByMark("P3") to have CamFile "P3.nc1", stays as it is. The round-trip count in the import test moves from three to four.